Finishing a challenge duel never unlocks the duel-count rewards. The twentieth duel should unlock the first avatar item, and the later thresholds should unlock theirs, but nothing is granted when the server answers after the check has already run. The test host also cannot run a full duel yet: the potion question before a duel and the result screen with its stage are missing. I want a complete tutorial duel against the dummy opponent to work in tests. It should show each skill compared, the feathers each side won, and the won box, then return to the map and unlock the reward.

In ChallengeResultScreenViewController, the screen calls AddValue to bump OVERALL_CHALLENGED by one and passes a callback that parses the returned value into challengedCount. The CheckConditions calls for each threshold run straight after that call, outside the callback. The existing comment already says so: challengedCount only changes when the callback runs, so the checks see 0 unless the web layer happened to answer synchronously. With a real, asynchronous service every check compares against 0 and no reward is ever granted. That includes the first one, which the comment says unlocks at a count of exactly 20.

The fix I want is to move the threshold checks inside the callback, right after challengedCount is parsed. Another option would be to read a locally cached count, or to add one locally before checking. But the server's value is the real total, and the callback is the first point where it is known. Keeping the checks tied to the callback also means they always use the incremented number. The thresholds stay inclusive, and lower ones are met again at higher counts, so CheckConditions presumably has to tolerate items that are already unlocked. That still needs a look. If the callback never fires because of an error, nothing unlocks for that duel. I'll note that as something to check separately.

To drive this end to end, the test host needs pieces it lacks today. It needs a prefab for the consumable question, and ChallengeModeBehaviour has to be given that prefab as UseConsumbaleDialoguePrefab. It needs the ChallengeResultScreen state prefab, tagged so it can be found by tag, with name labels, five SkillDisplayBehaviour rows that start inactive, and two UIGrid feather containers. It also needs the ChallengeResultScene stage. On top of that, the menu root needs a container for UIState.ChallengeResultScreen. All of these have to be registered with EngineHost under the resource paths the game loads.

The test signs up a player and sets the tutorial dummy-opponent pref. It fixes the random seed, points the challenged level at Level_02 and loads its stats. It seeds OVERALL_CHALLENGED at 19 so this duel is the twentieth. After the popup opens, it checks the three dummy opponents by name and attacks the second. It declines the potion with OnNo and expects the result screen to show both names, with the duel stage present.

After the sequence has played, the test checks several things. The five rows should carry the overall points, food, skin, wood and bones stat keys, and each should be active under the screen. Each side's feather count should equal the number of rows it won, and the opponent should have four. The message box should be active, with the IH_CHALLENGE_WON title and five feathers, since the tutorial duel is always won. Then the test settles pending web callbacks and asserts avatar_a_shield_all_06_01 is in the unlocked inventory. That is exactly the assertion the old ordering would fail whenever the answer came late. The Settle before it matters, because the unlock now happens inside the callback.

Finally, ReturnToMap should leave the UI in UIState.Map, with no result screen and no duel scene left behind. The pref is removed in a finally block so later tests do not get the dummy opponent.